The scroll handling in the site content dialog is cluttered with redundant casts. Scroll positions are cast to int and then back to float before being passed to the scrollbar, and the mouse coordinates are cast to int when they probably already are ints. This noise makes it harder to see that positions are deliberately truncated to whole pixels. I want it cleaned up with no change in scrolling behaviour.

There are two places where the dialog pushes a position into the scrollbar. One is after recompose, where scrollPos is clamped to the range 0 to Math.Max(0, contentTotal - contentVisible). The other is in OnMouseWheel, where v is clamped to the same range. Both pass (float)(int)value to SetScrollbarPosition. The int cast is what matters, because it drops the fractional part so the scrollbar lands on a whole pixel. The outer float cast adds nothing if the parameter is a float, since an int converts to float implicitly. If the scrollbar's signature is being changed elsewhere to take an int, the float cast would stop compiling. I therefore keep (int) and drop (float), which gives the same value either way. I do not touch the unrounded value passed to OnScrollbarValue, because that call is not part of this cleanup. In OnMouseWheel, mx and my are built with (int)capi.Input.MouseX and MouseY. I probably should confirm that those properties are ints before removing the casts, because if they are floats the code will not compile.

The clamping, the wheel step of 48 per unit with deltaPrecise preferred, and the choice between side panel and content all stay as they are. A test only needs to check that behaviour is unchanged. Wheel scrolling over the content should move the scrollbar to the truncated clamped position. A recompose that shrinks the text should clamp the kept position, and that position should still be 0 when the content is shorter than the view.